The node accessor GetMaxX returns the node's mass, not any x-extent. The parent-pull force code reads as though it compares distances and padding against a coordinate bound, which misleads anyone tuning or debugging the layout. The accessor should be named for the value it returns, and its callers should read accordingly. Layout results must not change.

Right now the child-to-parent pull in PartitionGridStage uses half of parent.GetMaxX() in two places: as the threshold that distance must exceed before any force applies (an overshoot below 0.001 returns target untouched), and as halfSize, which falls back to 0.001 when it is zero. It also boosts the factor by the square root of GetRadius() over GetMaxX() when radius is larger. In OrganicLayoutState, GetMaxX simply returns the mass field, so the numbers are right but the name is wrong. I rename the virtual accessor to GetMass instead of adding a new method beside it. A second name for the same value would leave both in use. Because it is virtual, any override must be renamed too, and C# will refuse an override that no longer matches.

GroupAwareStyle has the same pull logic, and I update it in the same way. Other callers probably exist and need a search. The comments that still say GetMaxX (and GetMinY) need a look. A test should check that the pull is unchanged for fixed inputs: no force below the 0.001 overshoot, and a radius-to-mass ratio of 4 doubling the factor.